The setup wizard does not yet apply its time zone and NTP settings to the host clock, and integration tests cannot check the NTP servers without writing the real system file. The wizard should set the zone, turn on NTP, write the chosen servers to a configurable file, and reject an unknown time zone.

The VSA management host now controls this machine's time zone and NTP switch through timedatectl. The NTP server list lives in a systemd time-sync settings file, and its path needs to be configurable. In production it defaults to /etc/systemd/timesyncd.conf. The plugin reads GeneralOptions:TimeSyncFile from app config, falling back to a default constant, and hands it through VSAManagement to LocalStorageHost. In this test fixture the state directory already redirects hosts, ssh and plugin.db, so I add GeneralOptions:TimeSyncFile pointing at timesyncd.conf under the same state directory. That way the service under test never touches the real file.

A test should run the wizard with Europe/Berlin and two NTP servers. It should check that the stubbed timedatectl state shows that zone with NTP true, and that the state-dir timesyncd.conf contains "NTP=127.0.0.1 127.0.0.2". It should also check that an unknown zone such as Nowhere/Atlantis is refused.